The link and interface classes call many different helpers that do the same thing. One set turns a list of device types into an array. Another asks the I/O map to re-check free port masks for a connection type. Callers, including the Pcmcia link code, should each use one consistent name so the code stays readable and maintainable.

Right now LinkManager refreshes the shared IoMap by calling AddDelPorts for ConnectionType.Pcmcia, slot 0, and LinkModule builds its type array through LinkTypeVectorToArray. Other classes reach the same IoMap and LinkBase behaviour through differently named entry points: UpdatePorts, RegisterPorts, RemoveLink and CreateSignalByHWType on the map side, and ActualizedEmptyModuleArray, GetAvailableModulesTypesInSubrange, ToArray and others on the LinkBase side. These are probably aliases of one operation each. I'm standardising on CheckFreeMask and ToDeviceTypeArray across the project, so this file follows along. In LinkModule the per-slot link attach also moves from ConnectTo to Attach.

I'm not reinterpreting behaviour. The arguments stay the same: Pcmcia with 0, the list v, and (this, i). The null check on the map and the UpdateLinkModes call stay untouched. I still need to confirm that CheckFreeMask, ToDeviceTypeArray and Attach keep the old semantics, especially any empty-slot ordering. Every other caller of the old names has to move too, or the build breaks. A test should pin down that GetModuleTypes returns the same arrays as before and that port masks update identically.